The FormLogTests and Form1Tests classes each repeat the same setup and teardown. Each one creates a fresh temporary folder, makes it the current directory, and later restores the old directory and deletes the folder. This duplicated code should be shared, so the two classes cannot drift apart and new form tests can reuse the same setup.

Today each test class stores the starting directory in `home` and builds a random folder under the temp path in `work`. The constructor creates that folder and switches `Environment.CurrentDirectory` into it. `Dispose` switches back to `home` and deletes `work` recursively. The two classes hold identical copies of this code. I want one small disposable type, `WorkingFolder`, that does all of this. Each class then keeps it in a single field initializer and forwards `Dispose` to it, so the constructor is no longer needed. A base class is the other option, but a field keeps inheritance free and reads just as plainly.

The path is needed too, because `ExportWritesEveryLogUnderItsHeaders` builds the export file location from the folder. `WorkingFolder` must therefore expose a `Path`. Order matters. The restore has to happen before the delete, as it does now, because a directory that is still current may fail to delete. Any other test classes that rely on the current directory probably need a look too. The existing tests should still pass unchanged. They show that a fresh folder is current during each test and that nothing is left behind afterwards.